On the round-one selection screen, the main grid does not present a defined set of columns, so the people list cannot be read the way staff expect. It should show a fixed layout with Thai headers, from the attended/absent flag and the สด.43 and สด.16 numbers through to the category, illness and sequence columns, in a set order, like the other selection rounds.

Right now GridMain in the Selection1 form only gets a location, name and size, plus handlers for CellClick, CellDoubleClick and RowFormatting. No columns are declared, so what appears depends on the grid generating columns from whatever it is given. The handlers probably look up cells by name or position, and that only works if those columns exist in a known order. I will turn off AutoGenerateColumns and add twelve GridViewTextBoxColumns from name/header pairs. This follows the loop pattern radGridView1 already uses in the parent selection form, and the Selection2 and Selection3 grids get the same treatment.

Several names do not match their headers: LastName is headed วันรับหมาย, Age ลำดับเรียก, cheat จำพวก, Height โรค, Size หมายเหตุ. Why is unclear, but I keep the names as they are, because code elsewhere probably reads cells under those exact names. Renaming them would break those lookups without any error at compile time. I still need to check whether rows are filled by column name or by bound field, and whether anything reads cells by index, since Flag now comes first. A test should check that there are twelve columns in this order with these headers, that no extra columns are generated, and that the click and formatting handlers still find their cells.